On this page, a failed reload silently keeps the old list and the user never learns that anything went wrong. Also, once the page is closed it should stop responding to the invalid-barcode message, but it has to keep handling that message while it remains in the navigation stack.

Right now the catch block copies ex.Message into a local and drops it, so the list keeps its previous items and the user sees nothing. I want the exception text shown in an alert with the title "Alert", using UserDialogs.Instance as the rest of the app does. The list still keeps its previous items.

The page subscribes to "InvalidBarcode" from ReconItemTemplate. I still need to check where that subscription is set up. Nothing currently unsubscribes, so a page that has been popped probably keeps receiving the message. OnDisappearing is the natural hook, but it also fires when another page is pushed on top of this one, and in that case this page should keep listening. So I only unsubscribe when Navigation.NavigationStack no longer contains this page, and Contains needs System.Linq. One thing to verify is whether the stack has already been updated by the time OnDisappearing runs on a pop. A popup shown over the page may not touch the stack at all. A test should check that a pushed-over page still reacts to the message and a popped one does not.